The two file-dialog filter constants in the main form have numbered names, FILTER_1 and FILTER_2. Those names don't say which dialog or content each belongs to. The neighbouring per-resource filters already use descriptive names (FILTER_RES_S, FILTER_RES_B, FILTER_RES_W), so the numbered pair stands out and is easy to mix up. Give the archive filter and the resource filter descriptive names that match that convention. Dialog behaviour must stay exactly the same.

Right now FILTER_1 holds the archive filter (DRS, DAT, all files). The constructor assigns it to both OpenFD and SaveFD. FILTER_2 holds the mixed resource filter (SLP, TXT, WAV, all files) and goes to OpenResFD. The internal constants next to them already follow a FILTER_RES_x pattern. So I'll rename FILTER_1 to FILTER_DRS and FILTER_2 to FILTER_RES. The RES prefix then lines up with the per-type variants. The string values stay as they are, so the open, save and resource dialogs present the same choices and default filter indexes as before. I'm keeping one shared constant for open and save rather than splitting it into two. Splitting would invite drift, and the explanatory comment in the constructor says the sharing is deliberate. That comment needs updating to the new name so it doesn't point at something that no longer exists.

Both constants are private, so any other references can only be inside this class. I still need to search the rest of the class for FILTER_1 and FILTER_2, for example in an export or extract handler, because a leftover reference would break the build. No other file can depend on them. The internal FILTER_RES_* constants stay untouched. There isn't much to test beyond the build. A quick check that each of the three dialogs still shows its expected filter list would confirm that nothing got swapped during the rename.